Pressing Back To Menu on the game-over screen after a lost match does not get the player back to the menu. Once the disconnect has happened, the game-over screen's per-frame check fails because there is no room. The player should reliably return to the menu with Quick Match available. Separately, the "opponent left" countdown should start fresh each time the screen is shown, so a leftover value from an earlier match cannot cut it short.

In GameOverScreen.Update I check every frame whether PhotonNetwork.room.playerCount is below 2, unless playWithAI is set, and mark opponentLeft. The comment even states that room must not be null. But once Back To Menu disconnects, there is no room. Each frame then dereferences a null room, and the menu transition probably never runs. I'll guard the check with a null test on PhotonNetwork.room. Having no room after a deliberate disconnect is not the opponent leaving, so opponentLeft should not be set then. Treating null as "opponent left" would wrongly start the leave flow. I'll also correct the comment.

Next to that, the routine that resets acceptButton, insideRoom and waitingTimer does not reset opponentLeftTimer. A value left from a previous match could end the next countdown early. I'll set it to 0 there. Tests should click Back To Menu after a loss, wait, and see Quick Match. They should also confirm that the opponent-left path returns to Quick Match after the wait with exactly one OnAdExit call.